In the routine that reads an XSet stream header, the local variable that holds the byte offset where the index recordset begins is named as though it were the last XSet ID. A comment has to warn readers that the name is wrong. Anyone reading the seek to the index or the length calculation for the index has to stop and check what the value really means. The name should state plainly that it is the index start offset. Behavior must stay exactly the same.

The header parser reads a 4-byte number right after the controlling state code and stores it in nLastXSetID. A comment right above it says that, despite its name, the field is the byte offset where the index recordset starts. Later the code sets strmXSet.Position to that value. It then reads strmXSet.Size minus the value to get the index bytes and copies them into strmTmp. The code already uses the value correctly as an offset. Only the name is wrong, which makes the seek and length math look like they mix an ID with a stream position.

I want to rename the local to nIndexStart and cut the comment down to a plain statement of what the field is. Leaving the name and keeping the warning comment would still leave every later use confusing, because the comment is far from the seek. The variable is a local declared in this method, so the rename stays inside it. I'll still search the rest of the method to be sure no other reference to nLastXSetID survives and breaks the build. The type stays long, and the (int) casts at the position assignment and in the read length stay as they are. The header read order and widths do not change either.

Nothing about behavior should change. The offset arithmetic keeps the same meaning, as in the existing example: a 5000-byte stream with offset 4200 yields 800 bytes. A regression test could build a stream with a known index offset and check that exactly the bytes from that offset to the end end up in the scratch stream, starting at position 0.